When the battle recording operation grid is full, a newly arriving operation always replaces a row, even if it ranks below every row it could evict. The grid can also evict the wrong row. It should drop the lowest-priority, not-yet-started entry, and only for a higher-priority newcomer.

Right now, when recOperationListIsFull() is true, the add path asks _getCurLowPriorityAndNotStartItem for a victim and reuses that row's window whenever the result isn't null. The newcomer's priority is never compared with the victim's. Inside the selection loop the candidate test is _checkPriority(curItem, item), so the loop keeps whichever entry ranks ahead. That is backwards for a function meant to find the lowest-priority row: the code picks the most important unstarted row to overwrite. I flip the argument order so a candidate wins when the current pick ranks ahead of it, and I fix the comment to match. The zero processRate requirement stays.

At the call site I also bail out when _checkPriority(opInfo, victim) is false, so a weaker newcomer gets dropped instead of displacing something better. I'm reusing _checkPriority in both places instead of adding a separate comparator, so the ordering stays consistent. How it handles equal priorities still needs a look, because that decides whether ties cause replacement. Tests should cover several rows: the lowest-priority unstarted one is chosen, started rows are skipped, and a low-priority arrival on a full grid is ignored.